The print-settings dialog has several small faults. When a print scheme is loaded from a file, the column lists come back in grid display order, not in the order the scheme saved. The title-font buttons open the font dialog on nothing useful, or fail, when no font has been chosen yet. Renaming a column also loses its print and sum checkmarks. Loading a saved scheme should reproduce the column lists exactly, and each font button should start from the font currently shown.

FillColumnLists fills C1, hz, sortcolumn and groupcolumn from dgvtoprint.Columns ordered by DisplayIndex. The scheme loader reads the columns in file order and then calls FillColumnLists, and that discards the saved order. I'll let FillColumnLists take an optional params array of columns to put first. The loader can collect its columns in file order and pass them in. Uniting that array with the display-ordered sequence puts the given columns first, appends any not listed, and drops duplicates. Existing callers that pass nothing behave as before. This is better than changing DisplayIndex on the grid, which would alter the user's view just to fix a list. A test should save a scheme, load it into a second dialog, and check that both C1 item lists are equal.

The font fields ztitlefont and ftitlefont can be null before anything is set. So Button1 and Button2 fall back to maintitle.Font and subtitle.Font, and the header, footer and table fonts get the same treatment against their preview labels. A test should pick fonts through the dialog's family and size lists, as a user would, and then actually draw with the resulting fonts. The rename path has to keep the checked state when it replaces an item's text in C1 and hz, so the sum columns (myhzcolumns) survive a rename.